The language setup and the current-user registry lookup carry confusing leftovers. The key variable is misleadingly named regMac, and the language value is held as a plain object and then copied into a second string. Tidying this makes the code easier to read without changing which culture the resources use.

Today the current-user branch opens SOFTWARE\Fentetia\Fentetia Control Center through a local called regMac, though it holds Registry.CurrentUser. I am renaming it regUser so the name says what it is. In EnsureLangInit, lang is declared as object, and when it is non-null it is turned into a separate culture string with ToString before building the CultureInfo for DhtWmcRes.Properties.Resources.Culture. Declaring lang as string lets me pass it straight to CultureInfo and drop the temporary. This matches the other cleanups I'm making, which remove single-use retVal and tmp locals.

The risk is in the try block that fills lang, which I still need to look at. If it stores the raw GetValue result, it now needs a string conversion. A value that is not a string should still either give a usable string or end up null, so it falls through to the else branch instead of throwing. A test should pin down three cases: a stored language string sets that culture, a missing key or value takes the else path, and a non-string value behaves predictably.